Venue registration fails in two ways it should not. When the cloud rejects even the smallest feature list, for example because it no longer lists "stills", the venue never falls back to sending only its LAN address and port, so it stays unregistered. And when the health check or capabilities query hangs, the ten-second attempt budget ends in a cancellation exception rather than a HealthFailed outcome. The venue should register with address and port alone in the first case, and report HealthFailed in the second.

In VenueDiscovery.RegisterOnceAsync, one ten-second `deadline` covers the health check, the capabilities query and the registration call. `HealthAsync` and `StillsActiveAsync` are awaited on `deadline.Token` with nothing around them. When the deadline fires, the OperationCanceledException goes straight to the caller as if the caller had cancelled. The caller cannot tell its own cancellation from a stalled dependency. I want a timeout there to count as HealthFailed. So I'll catch OperationCanceledException around both awaits, filtered on `!cancellation.IsCancellationRequested`, so that real caller cancellation still propagates. A plain catch with no filter would swallow shutdown. Checking `deadline.Token` instead would be unclear, because the linked source trips for both reasons.

The second problem is in VenueDeviceApi's tiered fallback. The catch for UnsupportedRegistrationFeatures only applies while `tier < 2`. So a refusal at tier 2, probably the smallest feature list, is never retried at tier 3, which seems to be the bare address-and-port form. A cloud that doesn't know "stills" rejects that list, and the venue never registers. Widening the filter to `tier < 3` lets that refusal fall through to the last tier. The comment there says the fallback callback runs at most once per instance. I should check that this still holds with one more tier able to reach it.

The existing discovery test needs two more cases. First, set the cloud's telemetry features to exclude "stills", register from a new address, and expect Registered with the new lanAddress stored. The features have to be restored in a finally block so later tests are not affected. Second, use a health authority whose HealthAsync waits forever on the token and expect HealthFailed after the budget runs out.